Some of the branch-outbox helper types have been renamed to the Velrato name: the reader with its `KindNames` and `Lng` members, the outbox document, the card-edit model and the field-change type. The `SilaBranchOutbox` builder code still points at the old Sila names, so it no longer compiles against them. Every reference in the builder partials needs to move to the new names. Behaviour stays exactly as it is: the same kind lookups, value conversions, document fields and item-unit text.

The builder is split across several partial files of `SilaBranchOutbox`. It leans on the reader's shared `KindNames` dictionary to turn a head's `Kind` into a name, and falls back to `Stay(row, ReasonKind)` when there is no match. It uses the reader's `Lng` helper to turn DataRow cells into Longs: unit IDs, ids, sheets, flags, marks. It builds outbox documents with `.Family`, `.Kind`, `.Sheet`, `.Id`, `.DocDate` and `.Saved`. All of these still name the old Sila types. Now that the reader and document types carry the Velrato names, those references no longer resolve. In this file that means the `KindNames` lookup, the document built with `With {...}`, and the `Lng` call that writes each unit's ID into the unit text. The other partials need the same edits, including the `FillItemEdit` signature and the field-change constructors.

I'm doing a straight rename at each call site. A type alias or an Imports alias would hide the mismatch, and the rest of the rename is already going to the new names. The outer class stays `SilaBranchOutbox`. `SilaBranchUnitChange`, `SilaOfflineCrypto` and the `TblSilaBranchShiftMark` table keep their names, so I leave them alone. No conditions, SQL or formatting change. For tests, I'd keep the existing outbox builder tests and add a case for an unknown `Kind` still staying with `ReasonKind`. I'd also check that the item unit text, pipe-separated and starting with the UnitID, comes out byte-for-byte the same.